In fight mode, the heroes spawned for player 1 and player 2 do not get the scene's reward box reference. They keep whatever their prefab holds, unlike in the other modes. Fight-mode heroes should use the same reward box as the placeholder players they replace.

In fight mode, SceneMOdeControl instantiates a hero, c1, for player 1. It copies the scene references from the placeholder Player1 onto it: NengLiangTiao, XueTiao, shop, finishText, goldText, FinishPanelb and the others. Then it destroys Player1. Player 2 follows the same pattern, with P2 taking values from P3 and getting its own key bindings, including openKey on Keypad2. A comment notes that awordBox is not copied here, so the spawned heroes point at the prefab's box instead of the one in the scene. That inconsistency is the bug.

The fix is to copy awordBox along with the other fields for both players, before the placeholder is destroyed. The misleading comment goes too. I could instead look the box up at runtime in PlayerControl, but every other reference is already wired this way, so copying keeps it uniform. The hero-switch path in PlayerControl also passes fields to the new hero. Whether awordBox is carried over there probably needs a look. A test should confirm that in fight mode both spawned heroes reference the scene's reward box, not the prefab's.